Weighted vehicle spawning on routes is slightly off. An entry given a weight of 0 can still be picked now and then, and every boundary between entries shifts by one roll, so the real odds do not match the configured weights. Routes raised off the ground, such as bridges, also do not spawn and keep their vehicles the way flat routes do. Weights should be exact, with zero meaning never. Elevated routes should behave like ground-level ones. A misspelt vehicle type in a spawn list should not produce errors, and valid entries should still spawn.

The weighted pick rolls an integer from Random.Range(0, 100), so the roll runs from 0 to 99. It then walks route.Configuration.Spawnable and compares the roll with each weight, subtracting as it goes. The check is random <= spawn.Weight. With weights 30 and 70, rolls 0 to 30 pick the first entry, which is 31 values, not 30. With weight 0, a roll of 0 still picks that entry. Even the comment next to it describes the 31-value band. The fix is a strict less-than, plus a corrected comment saying 0–29 and 30–99. I am not keeping <= and shifting the roll by one instead, because the strict less-than alone already makes weight 0 never win.

The second problem is in the distance check against a route's active objects. The code computes go.transform.position.x0z() - position, which flattens only one side. If position has a non-zero y, the resulting vector carries that height, and sqrMagnitude is compared with minDistance * minDistance using a distance that includes a vertical term. I will flatten both sides with position.x0z(), so the comparison is purely horizontal for any height. Other distance checks in the spawner probably need a look for the same mismatch.

The tests need to catch both problems. MakeRoute only places nodes at y = 0, so I am giving it an optional y next to x, defaulting to 0 so existing callers do not change. For the weight test, a 20-node route almost never rolls a 0. I will use 300 nodes, list van first with weight 0 and car with weight 100, and add Far. The test then expects exactly 300 active objects, all named car(Clone). Under the old check, a roll of 0 somewhere across that many spawns would probably pick a van. Listing the zero-weight entry first matters, because that is the only position where the old comparison lets weight 0 win.

For the random order, I am adding a misspelt "Cars/sedna" entry before car and van. The test asserts that only car and van appear and that Engine.errors is empty. Whether the spawner currently logs when an entry's resource cannot be loaded still needs a look. If it does, that handling has to change so a bad entry is passed over quietly.

For the elevated case, I am building a route at x = 250 and y = 6 with nodes at 0, 10, 20, 30 and 40, using spawnOrder 1 and Far. I run ten more frames, then assert that all five positions are occupied. This checks that an elevated route fills every node and keeps those vehicles in place over several frames, which is the behaviour a wrong height term in the distance check could disturb. The x offset keeps it away from the other routes in the same test so they do not interact.